In the else branch that opens the custom file-selection step for the evaluation dataset, the locals are named view2 and vm2. No view or vm exists in that branch, so the suffix wrongly suggests a second pair. Rename them to plain names matching the other branch, with no change in behaviour.

In the else branch I build a CustomAnotherFileSelectView and a CustomAnotherFileSelectViewModel with Training, Dataset and DatasetAnothorFileSelectType.Evaluation. I set the view's DataContext, call Load, hook nextEvent to OnNext and returnEvent to OnClose, and assign the view to Content. The locals are called view2 and vm2. The if branch has its own block scope, so nothing stops me from reusing the names view and vm here. That branch probably already uses those names, but I should check.

The fix is a rename only. The statements keep their order, so Load still runs before the handlers are attached, and the same events go to the same handlers. I won't change the logic or pull the two branches into a shared helper; that would be a separate decision. The names are local to this block, so no other file or member needs to change. Behaviour stays the same, so a test only needs to confirm that the evaluation path still sets Content to a view bound to the view model.